The detail view model still uses the old BppCore library and its IMain members (Expert, Det), which no longer fit ProGen's IMain. A detail built from a main and a CNC also has no route step list, so deleting a step cannot reach it. It should build and keep its own step list.

Today the view model imports BppCore. It reads _main.Expert to decide whether to skip attaching the collection-change handler, and _main.Det.Type for the flag test, which passes only when every bit of the type is set on the part's type. Both names probably belong to the old main interface. I am moving them to ProGen's IMain: WorkMode takes the place of Expert, and SelectedDet takes the place of Det. The flag test and the early return stay as they are. Once nothing references BppCore, its using can go.

The constructor that takes main and cnc sets only _main and Cnc. That leaves RouteStepList null, and the setup code reads RouteStepList.Main. RouteStep.Delete now casts SelectedDet to DetailViewModel and calls RouteStepList.Remove. Its null-conditional only guards the cast, so a missing list would throw. So I create the list in the constructor with new RouteStepListBase(main, this). Reading RouteStepList.Main then probably returns the same main.

I still need to check whether WorkMode really has Expert's meaning. Tests should confirm that a newly built detail has a non-null step list, that Delete removes a step from that list, that the type filter reads the selected part, and that work mode leaves the handler detached.